The report pages for thermal, overpressure, noise and toxic criteria, site, stream, spill surface and reaction pass bare numbers such as 11, 12, 13, 14 and 10 to PageWrapper to pick their table-of-contents section. Nobody can tell which section a number means, and they are easy to get wrong or leave out of sync. Each page should name its section in a readable way.

Right now the thermal criteria page builds its FlowDocument and returns a PageWrapper with data.Name as the title and the literal 11 as the third argument. The overpressure, noise and toxic criteria pages also pass 11, the site page passes 12, spill surface passes 13, stream passes 14 and reaction passes 10. I read that argument as the table-of-contents section the page is filed under, so the four damage-criteria pages share 11 on purpose. A bare number says nothing about that, and if section numbering ever shifts, every caller has to be found by hand.

TableOfContentsHelper in calnoVio.Report.Reports.CoverSheets is probably where the section ids live. I'll give it named members (Damage_Criteria, Site, Spill_Surface, Stream, Reaction) carrying the current values and import that namespace in each page file. Defining local constants in every file would scatter the same ids again. The stream and reaction pages keep their trailing -1 argument. A test should check that each page still reports the same section id as before, with all four criteria pages under the same one.